In the remote Office signing step of the sample, the hash XML that `OfficeRemoteSigning.HashFile` writes gets an awkward file name, probably the document's extension with ".xml" tacked on. It should be named after the document with a plain "-hash.xml" ending, so the key holder can find it.

In step 4 the sample copies the docx to a "-remote-signed" path and calls `OfficeRemoteSigning.HashFile`, passing `Output(docx, "-hash") + ".xml"` as the hash file path. `Output` is built for signed outputs, where keeping the source extension makes sense. So appending ".xml" probably produces a double extension like "name-hash.docx.xml". I'd rather not change `Output` or give it an extension parameter, because the other signed outputs depend on its current behaviour.

Instead I build the path directly. I strip the extension with `Path.ChangeExtension(docx, null)` and add "-hash.xml". One difference needs a look: this path sits beside the input docx, while `Output` may place files elsewhere. I should check that the location is still where the walkthrough expects it. A document path without an extension still works, since `ChangeExtension` returns it unchanged. This is sample code with no test of its own. Running it once and confirming the file lands as "name-hash.xml" is the check.